The fade coroutines for the seeker's next and previous buttons carry a redundant explicit byte cast when they step the alpha down. The code should read cleanly, in line with the wider tidy-up of these GUI controllers, while the fade behaves exactly as it does now.

Each coroutine copies the button mesh color into a `Color32`. When a condition holds, it resets `cl.a` to 255. It then assigns a new color with `cl.a -= (byte)10` and waits 0.04 seconds. In C#, a compound assignment on a byte already narrows its result back to byte. The literal 10 is a constant that fits in a byte, so the `(byte)` cast adds nothing. Dropping it changes neither the emitted value nor the step size. I am doing the same kind of cleanup elsewhere: removing needless casts, temporaries and `ref` locals, and replacing `Delegate.Combine` with `+=`.

I keep the subtraction inline rather than splitting it out, so the decrement, the reset to 255 and any byte wraparound stay exactly as they are today. Both the `buttonNext` and `buttonPrev` coroutines need the identical edit. A check should confirm that the alpha still drops by 10 per tick and resets to 255 under the existing condition for both buttons.